In this controller, the query paths and the request builder do very simple things through helper calls whose names are unclear. One clears a nullable timeout. Another formats the current time with a format string. Readers have to chase these helpers to learn that nothing more happens. The wanted result is that these spots state their intent directly in plain language constructs and behave exactly as they do now.

Right now, two query paths call NullableIntClearer.Reset(ref timeout) just before Sentinel1023.Invoke. The comment beside the first call says the timeout is cleared so no earlier value carries into the call. The request builder takes DateTime.Now into `now` and turns it into text with InstanceHolder1296.Invoke(ref now, format). The helper names tell nothing, and passing by ref hints at side effects that probably are not there. Judging from their use, these are a null assignment and a DateTime formatted with the given format string. I plan to write `timeout = null;` and `now.ToString(StringResources.GetErrorMessage(76926))` directly.

I am not changing Sentinel1023, the CommandType lookups or the sql building. Behaviour has to stay the same, so before I swap anything I still need to confirm that both helpers really do only this. A culture-specific format or some extra work in them would matter. The same helpers, or ones like them, appear across other controllers and DBUtility classes, so those call sites get the same treatment. If nothing else uses the helpers afterwards, they can be deleted. A test should check that the timeout passed to the query is null and that the timestamp text matches the output from before.